The edge-wrapping code writes expressions like `_stvorecTest.Right - -pPozicia.X` when an object crosses the left or top edge. This gives the right result, but the double minus is confusing to read. The same wrap is written this way in several files. The wrap logic should be stated plainly as addition, with behaviour unchanged.

Right now, when pPozicia.X goes below _stvorecTest.X and bKolStop is false, the code sets X to _stvorecTest.Right minus the negation of pPozicia.X. That is arithmetically the same as Right plus pPozicia.X, so a position of -3 lands at Right-3. The top edge does the same with Bottom and pPozicia.Y. There is no bug here, only readability: a reader has to stop and work through "minus minus" to see that it is a wrap. I am rewriting it as plain addition. I am not reworking the wrap, for example with a modulo, because that could change results for positions far past the edge.

With bKolStop the position is still pinned to the edge, and bSpat is still cleared. The other places that use the same idiom (the shot wrap with iVrateni, the ship wrap using stvorec.X/Y, and the `+ -(int)` nose-point term) get the same treatment. Their comments need updating too, so they no longer explain the double negative. A test should check that an X of -3 with bKolStop false wraps to Right-3, and that the result matches what the code produced before.